The backup and disk-space code carries confusing local names. A variable holding a client database's table count is called `tblCounta`, and the two size totals for the MySQL data and program folders are called `muSqlDataBytes` and `muSqlProgBytes`, which look like typos of "MySql". When reading or reviewing this code, these names slow people down and make it look like different values are in play. I'd like them renamed to clear, correctly spelled names so the code reads plainly. Backup behaviour, progress reporting and the free-space check must not change in any way.

In the per-client backup loop, the code runs a COUNT(*) over INFORMATION_SCHEMA.TABLES for the client's schema and stores the result in `tblCounta`. If that result has no rows, the loop skips only that client. Otherwise the code resets the progress log to the TOTALNUMBEROFTABLES value inside `InvokeIfRequired` and then calls `DumpDbCompressed`. Further down, the disk-space check adds `DirSize` of the MySQL data directory to the sizes of the program subdirectories, except those it skips. It adds 1024 * 1000 * 1000 bytes of headroom to that total and returns false when the sum exceeds `freeOnC`. The logic is fine. The problem is only readability: "muSql" is clearly a misspelling of "mySql", and the trailing "a" on `tblCounta` is unclear and tells the reader nothing.

I'll rename `tblCounta` to `clientTblCount`, which ties it to the client loop and sets it apart from the xLab and portal counts that the nearby comment contrasts it with. I'll rename `muSqlDataBytes` and `muSqlProgBytes` to `mySqlDataBytes` and `mySqlProgBytes`, which matches the existing `m_MySqlDataPath` and `m_MySqlProgramPath` fields. I'm only renaming locals rather than restructuring or pulling out helpers, so nothing that could alter behaviour is touched in what is meant as a cleanup.

Every use has to be updated. For the count, that means the empty-rows check and the read inside the lambda, which captures the renamed local the same way as before. For the sizes, that means the declaration, the `+=` inside the directory loop and the comparison. I should check that the new names don't clash with other locals in the same method, especially any existing xLab or portal count variables. The build should confirm nothing is missed. No new test is strictly needed, but existing backup and space-check tests should still pass unchanged. If a test is added, it should pin down that an empty count skips the client and that the free-space threshold still includes the same headroom.